The example scene that the start sets up has two gaps. It lacks the older loot room, so tests of the cube-based treasure list cannot tap its cells, loot items or level-up buttons. Its flying cube template, which the cube emitter copies, stays active, so a stray cube sits on screen. The scene should carry the loot room under BigUI, awake with BigUI and receiving the game's start, and keep the flying cube hidden like the diamond and star.

The scene builder puts BigUI together by hand. It hides the treasure room and its UI, gives the sprite chooser its four treasure-room names, and deactivates the flying diamond and flying star. Only those two are kept inactive as templates. The cube emitter's FlyingCube is not on that list, so its template stays active. The loot room view from Resources (Scene/LootRoom) is never instantiated at all. The new loot tests look up paths like "LootRoom/LootItemNumber" and "LootRoom/LootCamera/Loot3", so it has to exist with that exact name.

The cube fix is simple: I add "BigUI_Canvas/CubeEmitter2D/FlyingCube" to the template loop and update the comment. For the loot room, I load the prefab, set the loaded asset inactive, instantiate it, rename it to "LootRoom" to drop the "(Clone)" suffix, and parent it under bigUI with worldPositionStays false. Then I activate it. Deactivating the asset first means the clone's Awake does not run before it is parented. It runs once the clone sits under BigUI, and it waits until BigUI itself is awake, so the lists probably hook up in time to hear the game's start. The find-by-path then matches. I could instead attach it to the canvas, but the tests expect it directly under BigUI.

I also add a comment on OnScreenTool explaining why it carries a SpriteRenderer: the touch handler's hit needs one. The tests should check that the loot list shows the right count and the locked cells, that tapping a cell or a loot item updates the info panel, that unlocking spends cubes and saves, and that the log has no errors.